After watching a rewarded ad, pattern buttons that become unlocked still have their Image disabled from when they were locked. So a button that is no longer locked keeps looking wrong. Unlocked buttons should show their image again, matching the block picker.

In the loop over pattern buttons, `patternIsLocked` is true while `patternNo >= noOfFreePatterns + noOfWatchedRewardedAds * noOfPatternsToUnlockPerAd`. The locked branch disables the child's `Image`, but nothing ever turns it back on. When the loop runs again after an ad is watched, a button that has just crossed into the unlocked range keeps the disabled Image from the earlier pass. The lock overlay is handled elsewhere (`UpdateLockedPatterns` hides it), but the Image is not.

The fix is to set the Image state from the lock flag on every pass, `enabled = !patternIsLocked`, placed before the branch. The other option would be an else branch that re-enables it, but a single assignment keeps the two states from drifting apart. The block picker has the same one-way disable and gets the same treatment with `isBlockLocked`. The tests should check that after the WatchXAds pop-up, pattern button 5 is unlocked with its Image enabled, and that the first 15 basic blocks all have their Images enabled.